When a colour is added to an article combination and saved, the new ArticleCombinationColor row gets an identity in the database, but the business object never learns it and keeps PrimaryId 0. If that same item is deleted later without being re-fetched, the delete matches no row and the colour stays in the database. Newly inserted colours should be deletable like fetched ones.

Right now the insert for ArticleCombinationColor runs through ExecuteNonQuery, so the identity SQL Server generates is thrown away. The delete path filters on ArticleCombinationColorId = @PrimaryId, reading PrimaryIdProperty, which is only loaded at fetch. For an item created and inserted in this session PrimaryId stays 0, so deleting it removes nothing and gives no error. The insert already depends on the parent combination's PrimaryId being set first, so the parent probably reads back its own id in a similar way; I still need to check that.

I'll add SELECT SCOPE_IDENTITY() after the INSERT in the same batch and switch to ExecuteScalar. Then I store the result with LoadProperty into PrimaryIdProperty. SCOPE_IDENTITY keeps out identities created by triggers, which @@IDENTITY would pick up. It returns a decimal, so Convert.ToInt64 is needed. I'll also update the delete comment, because the id can now come from the insert too. A test should insert a colour, check that PrimaryId is non-zero and matches the row, then delete it without a re-fetch and check that the row is gone.